The settings window's dwell page holds loading and unloading notice times. If a user types text such as "2a" into the unloading notice time and presses apply, the window should refuse the settings and not save them. Nothing in the settings tests checks this today, so a later change could let a bad value through to the saved file without anyone noticing. I want a test that types text into that field the way a user would and shows that apply refuses it. The file's header description should also mention this case.

The settings tests already open a ConfigWnd over a SysConfigParam, change fields on its pages, and apply and save. None of them gives a notice time a value that is not a number. ConfigWnd's OnApplay returns a bool, so the clearest check is that it returns false. That is what a user sees as the settings being refused. The field is txtXiaLiao on the _stayWnd3 page. I can reach it through the existing Field and Call helpers and ShowConfigWnd, which are probably used the same way elsewhere in this file. I won't add a hook to the window itself.

The dwell page with those notice times shows only in certain start modes. So after Init I set sysSet.StartModee to SystemSet.StartMode.FATP before opening the window, so the page is built and its text box is live. The other tests already build the window with a Network.Client at version V513, and I do the same, then dispose the client afterwards. When apply refuses, the window probably pops a message box, and a modal box would hang the test. A Timer set to 200 ms closes any open form whose type name contains "MessageBox". It is scoped with using next to the window, so it stops when the test ends.

I use "2a" rather than a plain word because it starts like a number. That catches a parse that reads only a leading digit. The test should pin only the refusal, that OnApplay returns false, and not the exact message text. No other code needs to change. The file's header comment gets a clause describing this case so the list of covered user paths stays accurate.